The user-settings order-settings store cannot do its job today. The shared members that name the settings table and its columns and hold the SQL words are untyped and never given values. The in-memory table of order settings is never created. Any read or save of an order setting therefore builds an empty statement or fails on a null reference. Order settings should be read from and written to the SQL Server store the way it names its table and columns, and a setting that was never set should read as "NA", which the order screens treat as no limit.

Right now `UserSettings` declares `DefaultOrderSettingValue`, `FixedData`, `hmOrderSettings` and the family of SQL fragments as `Friend Shared ... As Object`, and none of them is assigned. Code that concatenates `SQLUpdateClause`, `SQLSetClause`, `WhereClauseForUpdate` and similar gets Nothing pieces. Anything that reaches into `FixedData.UserSettings` late-binds on Nothing. Adding to `hmOrderSettings` throws because no Hashtable exists. The root cause is simply that these members carry no values and no types.

I'll give each its real value and type. The plain string pieces become `Const`s:
- "NA" for the default order setting value.
- "SELECT * FROM ", "SELECT ", " FROM ", " WHERE ", " = '", "' WHERE ", "UPDATE ", " SET " for the words of the select, update and insert statements.
- ") VALUES (" and ")" around inserted values.

`FixedData` is used by callers as a path, `FixedData.UserSettings.UserSettingTable` and its column names. So I'll model it as a small nested read-only class pair rather than a flat set of constants, which keeps that access shape working with compile-time types instead of late binding. The names follow what UserSettingsSQL uses: USERSETTINGS, KEY, VALUE, and KEYTOORDSETTINGTRANSACTIONCODE for the order settings table. `hmOrderSettings` becomes an empty `Hashtable` from the start.

`SQLInsertIntoOrderSettings` depends on `FixedData`, so it cannot be a `Const` and must be `Shared ReadOnly`. Shared initializers run in textual order, so `FixedData` has to stay declared above it. Otherwise the insert string would be built from a Nothing reference during type initialization. The spacing inside each fragment matters because callers glue them together directly. The quote in " = '" and "' WHERE " has to pair up around the value. `WhereClauseNotEqualToHashTable` is not part of this work and still needs a look on its own.

Callers that cast these Object members, or that compare them with Nothing, probably need checking, since the values are now strings and always present. A test should pin down the following:
- An unset order setting reads as "NA".
- `FixedData.UserSettings` yields the expected table and column names.
- `hmOrderSettings` is non-null and empty when the class is first used.
- `SQLInsertIntoOrderSettings` equals "INSERT INTO KEYTOORDSETTINGTRANSACTIONCODE (".
- Composing the update and select fragments with a sample key and value produces well-formed statements with matched quotes.